The collection page's date-range filter builds its from/to date strings with the device's current culture. On locales with a different date separator or calendar, the strings don't come out as the slash-separated "yyyy/MM/dd" the rest of the app sends. This can break or distort the lookup. The dates should be formatted the same way on every device, whatever its regional settings.

Right now dateFrom and dateTo are filled in two places. DateFromHandler and DateToHandler call e.NewDate.Date.ToString("yyyy/MM/dd"). The load path defaults either value to DateTime.Now.ToString("yyyy/MM/dd") when it is still null, because DateSelected never fires for an untouched picker. All of these use the current culture. In a .NET custom format, "/" is replaced by the culture's date separator, and the culture's calendar decides the year, month and day. A device on a locale with a different separator or a non-Gregorian calendar therefore produces a different string. The existing comment in DateFromHandler already says as much.

The fix I want is to pass CultureInfo.InvariantCulture to all four ToString calls and import System.Globalization. Hard-coding escaped slashes would keep "/" fixed but leave the calendar up to the device. The invariant culture fixes both, and it matches what the cheque pages and the follow-up view model are being switched to. I'll replace the stale comment with one saying the separator is fixed.

A test should pin this down: under a culture whose separator isn't "/", or whose calendar isn't Gregorian, the handlers and the null defaults must still produce a Gregorian "yyyy/MM/dd" with slashes. Other places in the project that format dates for the server probably need the same check.